Undo and redo on the stack are unreliable. Choosing Undo from the Stack functions does not restore the stack from before the last function, one undo does not step back exactly one function, and redo does not bring back what was undone. Error messages also omit the error code, which should appear.

When a function is applied, the handler calls PushUndo for anything except REDO. In the branch where the entry is already finished, it then calls PushUndo a second time, so one function leaves two snapshots and one undo steps back only half of it. UNDO itself is not excluded either, so invoking Undo first records the current state and then undoes that fresh snapshot, which changes nothing. The fix is one PushUndo per function, skipped for both UNDO and REDO. That goes with the reworked Undo history, where a node holds the stack before its action and swaps in the after-state when Pop runs, so Redo can restore it. Separately, the exception's ToString builds "Error: " plus errorCode and then overwrites it with base.ToString(). Dropping that overwrite keeps the code in the text, followed by "->" and the message.

A test should apply Swap, Dup and +, then Undo from the Stack group, and check that the depth goes back to 3. Then a menu Redo should return to the result. Two menu undos should then reach the swapped state.